The masked-text condition editor fails as soon as a condition is assigned to it, because its Condition setter throws "not done yet". It should take the field's mask and the current condition value so users can edit masked values. Its validation-mode check also needs to build against the renamed end-edit modes.

Right now the Condition property setter only throws NotImplementedException, so any masked editor picked for a condition fails at once. To implement it, I store the condition and read the mask from the field's ValueEditorData, using the MaskProp element under the empty key. Then I load the condition value at _conditionIndex, which means ConditionIndex has to be set before Condition, just as with TextBoxEditor. I'm noting that in a comment. There is one edge case. If the value is empty, assigning Text would probably wipe out the mask placeholders that UnformatedText depends on, so I only assign Text when the length is greater than zero. After that I take _originalValue from UnformatedText so later change detection compares like with like.

Some names in the shared enums have changed. OnValidation is now OnValidating, so OnValidating has to test against that value. A test should confirm that an empty value keeps the mask intact, that a non-empty value sets _originalValue to the unformatted text, and that validation cancels when EndEdit fails.